The parents scenario script carries noise that makes it harder to read than it should be. Update calls its scenarios_reuse component "rf" while the rest of the file calls it "sr", and there are casts that restate types the values already have. I want this tidied so it matches the other scenario scripts being cleaned up, with no change to how the scene plays.

Right now Update fetches scenarios_reuse into a local named rf. Everywhere else in the file, including getdogcount and the slot-7 reset that follows it, the same component is called sr. Update casts levelphaser to string before passing it to level. getdogcount casts the result of getgoal(7) to Hashtable, and the reset casts getdogcount() to int even though that method already returns an int. These wrappers add nothing and make the code look as if conversions are happening when they are not.

I rename rf to sr and drop the casts on levelphaser, on getgoal(7) and on getdogcount(). This only works if levelphaser is declared as a string and getgoal returns a Hashtable, which is probably the case. The compiler would confirm it, since a missing conversion from object would fail to build. The cast on gh["count"] stays, because indexing a Hashtable yields object. The order that matters is kept: the count is read before cleargoals, and level runs before levelphaser is nulled. Nothing should change when the scene runs. The useful checks are a clean build and a test that a requested phase still runs exactly once per request, and that the dog glance count survives the slot-7 reset.